The service and IMS addresses are looked up from a discovery host that is written into the code. Because of this, the provider cannot be pointed at another discovery endpoint, such as a test or staging one, without rebuilding. The discovery base address should be settable from the application's configuration, and the current host should stay the default when nothing is configured. There is a second need: the instance type that carries relations for a newly created instance needs a clearer name, because the tests now refer to it as the new-instance type.

At construction, the code starts two background lookups through ProviderUtils.GetUriByBuddi. One is for ServiceUrl, with Forms.WSGService. The other is for ImsUrl, with 1351. Both URLs begin with the same hard-coded discovery host. A null buddyCode produces an empty region. I plan to read a DiscoveryUrl key from ConfigurationManager.AppSettings and fall back to the existing host when the key is missing, using the ?? operator. Both URLs are then built from that one base. I am not adding a constructor parameter because it would ripple through every caller, whereas an app setting needs no call-site changes. This means adding a using for System.Configuration. The project probably also needs a reference to that assembly, which I still have to check. One edge case is that a configured value ending in a slash would give a double slash. I don't normalise it, so it should be documented. The region handling for a null buddyCode stays as it is.

Separately, I am renaming InstanceWithRelations to NewInstanceWithRelations. The new tests cast Issue, Comment and Attachment instances to that name. Every other reference in the project has to follow, and that still needs a look. Tests should pin down that a new issue, comment and attachment carry exactly one relation to the expected related instance, in the expected direction.